The Morse decoder decides when the player's input is finished using the speed from the global settings at startup, not the speed that listening actually runs at. Input can therefore end too early or too late. An on-screen key released while not listening can later count as input. A tap pressed and released in one frame loses its release, and the tone can keep sounding after listening stops. End-of-input should come only after real input, after the pause for the current speed.

At startup `zeitBisEndeSenden` is computed from `SingletonSaver<GlobaleEinstellungen>.Instance.gebenGeschwindigkeit`, and `hoerenStarten` never recomputes it. It recalculates `kurz` and `lang` from `wpmOhnePause`, so when the speed changes between sessions the end-of-input pause stays stale. I will derive `zeitBisEndeSenden` from `wpmOhnePause` in both places, so it always matches the dot length in use. `hoerenStarten` also resets the button flags but not `spielerMorsend`. A flag left over from before, probably set by an `OnMorsetasteUp` while not listening, can make the decoder report an end although nothing was keyed, so I reset it there. `hoerenStoppen` hides the blink but leaves `morse.gibtTonVonSich` as it was, so a held tone can outlive listening. I clear it there as well.

At the end of `Update` both `morseButtonDown` and `morseButtonUp` are cleared. When press and release land in the same frame, the release is dropped and the key looks held forever. I keep `morseButtonUp` only when a down also arrived that frame, so the release is handled in the next frame, while a lone stray up is still discarded. The test should pin down three things. A release before listening plus several seconds of idle listening gives no end event. At 20 wpm, one short Space press ends input within roughly 1.2 s. The event fires exactly once.